In local playback, picking a different day in the calendar does not refill the timeline with that day's recordings. The old bars, camera titles and site choices stay on screen, so the user sees data that does not belong to the chosen date. Changing the date should clear the timeline and reload recording times for the new day and its neighbouring days, the same way remote playback does. It should then rebuild the per-site titles and site list, select the first site, and redraw. Archive range, bookmark replay and the loading animation should follow the new day too.

The date-change handler in this local playback panel currently redraws the export adorner if a time selection is active. If playback is running and the user is not dragging, it then moves the playing time of day onto the new date. Nothing in it asks the SDK for the new day's recording times. The handlers that parse a daily reply, OnGetPbDailyInfo_Today, _Yesterday and _Tomorrow, already exist. So do the interval lists, the site combo and the title panel they fill. Nothing in the date change drives them, so the canvas keeps showing the previous day.

The reply callback carries only a pointer to native per-site data and no date. That is why the remote side chains its requests: ask for the selected day, and when that reply lands ask for the day before, then the day after, then draw. I'll follow that pattern. I'll keep a getDailyType field saying which reply is expected, and one dispatcher method that routes the pointer to the matching parser and fires the next request. Firing all three requests at once is not an option, because the replies could not be told apart. Chaining also means each chain has only one request in flight at a time. The callback runs on an SDK thread. It has to use Dispatcher.Invoke rather than BeginInvoke, because the native buffer is probably only valid while the callback has not returned. The delegate must be held in a static field so the garbage collector does not collect it while native code still holds the function pointer, as the existing getPbInfoDelegate is.

Before the first request, the handler has to reset state. It calls InitAllListTime and ClearCanvas, empties LocalPbSiteCombo, and gives listUid, listIntervalTime, list_Interval_Y and list_Interval_T fresh lists. Then it sets IsGettingDailyInfo and starts at GetDailyInfo.Today with selectedDate.Date. The existing branch that keeps playing time afterward stays as it is. I need to check that it does not depend on the lists being filled synchronously, since the chain is asynchronous.

After the third reply, IsGettingDailyInfo goes back to false and tabItemPlayback receives listIntervalTime. I build one Border per listUid entry in CameraTitlePanel. Its Uid is the site uid and its text comes from the combo item at the same index. That relies on the parsers adding combo items in listUid order, which I should confirm. If there is at least one site, I select index 0 in both the combo and tabItemPlayback and mark the first title red on light blue. In archive mode, meaning PbFunctionToggleSwitch unchecked, I reset the archive interval for the current site, but only while currentSiteIndex is below listUid.Count. Then I clear bChangeDayByCanvas, clear the adorners, redraw the tick text, stop the loading animation if it is showing, and notify BookmarkWindow if this is a bookmark replay.

Edge cases need care. With no sites, the loop and the first-site block are both skipped, and only the steps around them run. curDay is read from LocalPbCalendar.SelectedDate on every reply. If the user changes the date mid-chain, the reset restarts at Today while an old reply may still arrive. The state field cannot detect that, so it is probably worth a look later. SelectedDate.Value also assumes a date is always selected. The SDK call is wrapped in try/catch so a native failure does not crash the UI, but then IsGettingDailyInfo stays true.

A test should pin down several things. Selecting a date issues exactly three requests, for that day, the day before and the day after, in that order. Titles are rebuilt once, with Uids in listUid order. The first site ends up selected and highlighted. An empty reply leaves the panel cleared without throwing. Archive mode's range is recomputed only when the current site index is valid.